Fetching a chart view collection by id from the product or user database relies on the database's raw-SQL deserialize call, which is being split from lookup by primary key. Retrieval of default and user collections has to keep working, including returning null for a deleted collection.

Both retrieval methods here build a "select * from {0} where id={1}" string from ChartViewCollection.TableName and the collection id, then pass it to Deserialize<ChartViewCollection> on _productDb or _userDb. Deserialize is probably now meant for lookup by key alone: the viewer passes a channel value straight in, and the new run test passes run.Id.Value. A query string next to an id-taking overload is easy to misread and may bind to the wrong call. So the query-string form gets its own name, DeserializeFrom, and every caller that passes SQL moves to it.

I keep the hand-built query rather than switching to lookup by key, because I am not sure ChartViewCollection maps to the key form, and this keeps behaviour the same. The channel preference callers need the same rename. A test should save a user collection, read it back by id, delete it and get null, and read a product default collection by id.